The method that builds the hardware-based code is hard to read and easy to misuse. Its six flags have one-letter names that say nothing about which hardware source each one turns on. The fifth flag is the one used first, which makes this worse. Its locking is also written out by hand, with extra temporaries, where the usual C# form would be shorter and clearer. Please make the flags self-describing and tidy the locking. The code it returns for any given set of flags on the same machine must stay exactly the same.

ComputeLicenseHash takes six booleans named e, q, r, s, t and u. Each one decides whether a section of the code is built from a hardware query or from filler; when t is off its section is a looked-up string, and for the other flags the filler is an MD5 of the string built so far. The section for t is built first even though t is the fifth parameter, and the doc comment has to point this out. That tells me the names are the problem. A reader has to go into each branch to learn what a flag means. The branches for q, r, s and u call GetMacAddress, GetBaseBoardInfo, GetPhysicalDiskSerial and GetSystemUuid. So those map to the MAC address, base board, disk serial and system UUID. The e section and the t section read what are probably the processor and the computer system. I will check that against their branch bodies before I settle on the names.

The method also holds HashLock by hand. It assigns HashLock to a local obj inside Monitor.Enter, runs the body in a try, releases in a finally with Monitor.Exit(obj), and carries the result out through a separate local called empty so it can return after the finally. A lock statement on HashLock says the same thing in one line. I can return str straight from inside it, and the lock is still released on the way out. It also drops the obj and empty locals. The current compiler form of lock uses the lockTaken overload, so it never calls Exit on a lock it did not get. That is a small gain over the hand-written version, not a change in behaviour. The only ordering that matters is that hardware queries and string building do not interleave, and the comment about callers running one at a time under HashLock still describes that.

Once Monitor is gone, the System.Threading using is probably not needed any more. The class is partial, but usings are scoped to the file. I only need to confirm that nothing else in this file uses a System.Threading type before I remove the import.

I will keep the parameter order exactly as it is, so every positional call site keeps working and the fifth argument still drives the first section. I could reorder the parameters to match the section order, but that would silently change what every existing caller means, so I won't. Renaming a parameter only breaks callers that pass named arguments like e: or t:. I still need to search for those and update them. The doc comment has to name useComputerSystem where it now names t.

Nothing inside the sections may change. The order of the sections, the byte indices taken from each MD5 result, Encoding.Unicode, and the StringTable.TextLookup.eBS7ZNxD5 lookups for format strings and separators all stay as they are. The last section still adds no trailing separator. A section whose flag is off hashes everything built before it, so one slip in an earlier section would change every later byte. For that reason I am renaming only the conditions and the lock, and leaving the statements in the bodies alone.

A test should pin the output. For all sixty-four flag combinations on one machine, the string from the new method should equal the string from the current one. At the least it should cover all flags off, all flags on, and each single flag on by itself. A second test should call the method from several threads at once with mixed flags and check that each result matches the one from a single-threaded call. That shows the lock still keeps calls from interleaving.